When an editor saves a new section whose view model carries media (a background image, for example), the media links are synced before the section has an Id. The links end up pointing at nothing. New sections should keep their media links from the first save.

In SectionEditorService, the save path builds viewModelInstance from the JObject in sectionDetails. If the instance implements ISectionSyncMedia, it calls SyncMedia with the section entity, and that writes NodeMedia rows keyed on the section's Id. For a section being created, sectionEntity.Id has no value yet at that point, so the links cannot attach to the node. The fix is to store the entity through entityHelper first, but only when Id.HasValue is false. Existing sections skip the extra save, and the later save still persists the rest of the section as before. I could instead defer media syncing until after the final save, but the sync's return value probably feeds back into the model before that save, so saving early is the smaller move. Three usings here look unused now (Portal.Nodes.Common, its SubNode, and Services.OrderBy) since the section types appear to come from the SectionEditor namespace, so I drop them.

A test should create a brand-new section with an image background, then assert that its NodeMedia rows reference the new node's Id.